In a notched 3-D border where only one of the two ring colors is Empty, meaning transparent, a cut top-right or bottom-left corner can still be painted in the other ring color. For example, with an Empty light color and a drawn top side, the top-right diagonal comes out dark. This goes against the rule that a cut corner takes the color of the side it starts from. It leaves a stray diagonal stroke where the border should show nothing. An Empty color should draw nothing, corners included, and the corner rule should hold in every case.

DrawNotchedRing draws one ring of a notched border. The light color goes on the top and left sides, the dark color on the bottom and right, and each cut corner gets a diagonal. The method returns early when both colors are Empty. Otherwise it makes two pens, mapping an Empty color to Color.Transparent. It then guards every DrawLine with a check that the color for that stroke is not Empty. The straight sides are fine under this scheme. The trouble is in the two mixed corners, top-right and bottom-left, which are written as if/else-if pairs.

The top-right corner first tests that a notch exists, that the top side is drawn, and that topLeft is not Empty. When topLeft is Empty, that whole condition is false, so control falls into the else-if. If the right side is drawn and bottomRight has a color, the corner is drawn dark. So the emptiness check does more than skip a stroke: it reroutes the corner to the other side's color. Bottom-left has the same flaw. The comment in the method says a cut corner takes the color of the side it starts from, and the guards break that promise.

The simplest fix is to stop treating Empty as a special case inside the loop of strokes. Color.Empty has all ARGB components zero, so a pen built from it is fully transparent. Drawing with it under the default compositing leaves the pixels untouched. If I build the pens straight from topLeft and bottomRight and drop every IsEmpty guard, the corner choice depends only on which sides are drawn. The top-right corner then goes to the top side whenever top is drawn, and it paints nothing if that color is Empty, which is what the comment describes.

I could instead patch the two else-if conditions so they also check that the first branch was skipped only because the side is absent. That keeps ten emptiness checks that repeat what a transparent pen already does. It also keeps the Color.Transparent mapping, which is redundant. Removing the guards is shorter and leaves one place, the early return, where Empty still matters. That return stays, because it spares making pens and drawing when nothing would show. I'll note on the method that an Empty color is transparent and draws nothing, so later readers don't add the guards back.

The edge I want to think about is compositing. If a caller sets CompositingMode to SourceCopy before painting, a transparent pen would write zero-alpha pixels instead of leaving them alone. The old guards skipped those strokes entirely. Probably no caller does this, but the paths that reach this method still need a look before I rely on it. Partly transparent colors are not affected, since they were never Empty. While in this file I'll also fix the misindented doc comment above GetBorderStylePen and add the missing blank line.

A test should render a notched ring with an Empty light color, a drawn top and right, and a top-right notch. It should assert that the pixels along the diagonal keep the background color, not the dark color. The mirror case is the bottom-left notch with left and bottom drawn. A third check should confirm that the ordinary case, with both colors set, paints each corner in the color of its starting side as before.